In the mobile password manager's note editor, the edit form is bound straight to the secret service's current secret note, even though the component already guards on its own note view model. The form should edit the component's note view model, so opening a note without a loaded secret does not fail.

Right now BuildRenderTree returns early when NoteViewModel is null. The comment above that guard says it protects the EditForm from reading secretService.CurrentSecret.Note. But the EditForm's Model parameter is still passed secretService.CurrentSecret.Note directly, not NoteViewModel. So the guard checks one thing and the form binds another. If those two disagree, the form can throw when no secret is loaded. It can also edit an object that is not the one the component tracks, and SavePassword probably works from the view model.

The fix is to bind Model to NoteViewModel, and to reword the comment so it describes the null check that actually exists. I'd rather do that than add a second null check on the service's current secret. That way the component's own state is the single source for both the guard and the form. I still need to check how NoteViewModel is filled in and what SavePassword reads, to confirm they use the same instance. A test should render the component with no secret loaded and expect no exception and no form. It should also confirm that edits made in the form reach NoteViewModel.